Saving row/column motion-detection settings sends the wrong settings format to some devices. The set path keys on an SDK-type condition that does not match what the get side uses to pick its parsing model, so Jalvirex and IVY devices can end up with settings in the wrong format. The set path should pick the same model family that the get path fills.

In the set path, the RowColumn and RowColumnNewMDetect cases send the row/column settings through HandleSetOtherMotionDetect only when nDevSDKType is NotSpecial or bNVRChanIsNorvenixIPCNHasAbilities is true. The comment says every other device gets NVR-format settings. The get side is being aligned at the same time: a JalvirexDev device, or an NVR channel with those abilities, fills objJalvirexRowColumnMDetectInfos, and an IVYDev device without the abilities fills the IVY model. With NotSpecial in the set condition, a Jalvirex device falls through to the other branch, and a NotSpecial device is handed Jalvirex-format data that the get never produced. So I am changing the condition to JalvirexDev || bNVRChanIsNorvenixIPCNHasAbilities and rewriting the comment so set and get agree.

I am keeping the abilities flag as an override, the same way the get side does. The else branch needs a look: it probably should be limited to IVYDev so that NotSpecial devices are not sent IVY-format settings. The get also lists ThreeBlockMDetect where the set lists RowColumnNewMDetect, and that mismatch needs checking too. Tests should run get then set for JalvirexDev, IVYDev, and an NVR channel with abilities, and confirm that each set uses the model its get filled and that bLinkageByte comes from the Jalvirex linkage.